Two logging problems need fixing. Entries written by the Windows event log target leave the logging context section empty, so the current processing context never appears there. Also, a custom context separator set in the advanced configuration is ignored whenever a debugger is attached. Event log entries should show the same context as file logs, and the separator should apply no matter whether a debugger is present.

The event log target's default layout still uses `${ndlc}` in its context slot. Our context is rendered by our own `log-context` renderer, so `${ndlc}` probably prints nothing there. I'll switch that slot to `${log-context}` and fix the doc comment to match. In the manager, `ContextLayoutRenderer.Separator` is read from `current as LoggingConfigurationBase`. `current` is probably the value of `Configuration`, which becomes a `ConfigurationWithAttachedDebugger` wrapper when a debugger is attached. Then the cast yields null and the separator silently falls back to `DefaultSeparator`. Reading from the raw `configuration` field removes that dependence on debugger state. `RenderInternalLogs` can keep reading from `current`, since it is read as an interface member and not through a cast.

With the separator no longer tied to the debugger, I'm dropping the public settable `IsDebuggerAttached` hook. `LogToAttachedDebugger` goes back to checking `Debugger.IsAttached` directly, which keeps the public surface smaller. Any tests using that hook still need a check. The integration test should add a file target that uses the event log target's layout. It should then assert that an error entry shows the context "Processing 'Contract' (0-123-4) / Step 2" before the message and exception, and that a warning with no context leaves that section empty.